In the Cartera screen, tapping a market row fetches that market's SKU report and then does nothing with it. The user never sees those SKU numbers. Tapping a market should open a modal details screen titled with the market name and listing its items. The screen also needs a way to close it.

CarteraDetailsViewController currently has only a ViewDidLoad that calls base. It has no handle constructor, so the storyboard cannot instantiate it. Nothing on it holds data, nothing fills lblTitle or tableMain, and nothing handles the close button. On the caller's side, the market branch of the region table source calls Reports.GetReportCarteraWithSKUs and then drops the result. I'll give the controller an IntPtr constructor and a public items list. In ViewDidLoad I'll set lblTitle from Title and assign a CarteraDetailTableSource built from items.

The caller sets items and Title before presenting, so both exist by the time ViewDidLoad runs. I'm passing data through fields because that matches how the other controllers in this area get their data, rather than doing a segue. The screen is presented modally, not pushed, so btnClose_TouchUpInside dismisses it. I still need to confirm that the btnClose action and the lblTitle/tableMain outlets exist in the designer partial and the storyboard. The table source also has to cope with a null or empty items list. A test should check that the market name shows as the title, that one row appears per item, and that close dismisses the screen.